The code has many redundant casts and throwaway temporaries. Examples are a GameObject cast on an instantiated prefab, a Color32 cast on the line colour, and an int cast on an integer division in the hint count. They add noise, raise compiler and IDE warnings, and make real conversions harder to spot. I want these cleaned up across the project with no change in behaviour.

In this file, three spots carry casts that do nothing. First, the object pool wraps `Instantiate(m_tileObject)` in a `(GameObject)` cast, though the generic overload probably already returns the prefab's type. Second, the line drawing passes `(Color32)m_lineColor` to `SetColor`. Whether `m_lineColor` is already a `Color32` or a `Color` that converts implicitly, the argument should end up the same, but I still need to check the field's type and `SetColor`'s signature. Third, the hint code casts `m_pathCount/3` to int. If `m_pathCount` is an int, that division already truncates, so the cast is noise. If it were a float, removing the cast would stop the build, so the compiler will catch a wrong guess. I am dropping the casts rather than adding explicit typed locals, because the goal is less clutter, not more.

Other files get the same treatment: `as GameObject` and `(TextAsset)` on generic loads, `(int)` on values that are already int, and temporaries that only get returned. The hint count must not move. With a 20-step path and `m_pathCount` of 12, `showHintCount` should stay 14, and it should still clamp at 0. The pool size and line colour should also be checked for identical results.